Three problems in the auto-detection code need fixing. A 32-bit colour image is measured on its blue channel alone, so a yellow edge on a dark background goes unseen. The grey values should come from the same weighted luma that 24-bit images already use. Errors during bitmap setup are only printed to the console, so callers carry on with a half-initialised detector. They should be able to see the failure. Switching to a circle search also fails to reset the selection and click state the way the other search tools do, so a new search keeps the old clicks. It should start fresh.

The grey conversion branches on CV_32, the bytes per pixel. Only 3 takes the weighted luma path (19661/38666/7209, shifted right by 16, with srcp[2], srcp[1], srcp[0] as R, G, B). Every other size keeps only the first byte of each pixel, which for 32bpp is blue. GDI+ stores 32bpp rows as B,G,R,A, so the same three offsets and the same weights work if the loop steps by 4. Putting 4 into the existing condition is enough, because the pointer already advances by CV_32 and the row padding uses sourceStride minus CV_32 times the width. I will update both comments so they match. Other sizes such as 8bpp still fall to the first-byte path, which is correct for one byte per pixel.

Both catch blocks, in SetBitmap and in the following conversion routine, write the message and swallow the exception. The object is then left with a stale or missing source array. I will keep the console line and rethrow with a bare throw, so the stack trace stays intact. Callers that relied on silence will now see exceptions, so the call sites probably need a look.

In the switch that clears bSelectd and the click lists, CircleSearch is left out, and a comment notes this. I will add it beside RectSearch and remove the comment.

Tests should cover three things. A 32bpp ARGB image with a yellow step on dark grey must put the one-point edge near x=100, where blue alone would show no edge. A circle search started, reset through RestCreat, and clicked again must centre on the new clicks. The ring band of a circle search should also drag the search.